Several field and local names in the gameplay code are misspelled, which makes the code harder to read and search. The clearest cases are in GameplayController: the LevelStatus reference is called levelStausObject, and the brake flag is isBrakDownTrue. That flag is awkward to read, especially inside the long drop-point conditions that depend on it. Related typos elsewhere, such as starsss and slipForTraskMarks, should be fixed in the same sweep. These should be plain spelling corrections with exactly the same behaviour, so nobody has to guess what a name means or trip over it when grepping.

In GameplayController two private members carry typos. levelStausObject is declared as a LevelStatus, but I don't see it used in the visible parts of the class. isBrakDownTrue is a bool that BrakeButtonDown sets to true and BrakeButtonUp sets to false. Each of those methods also sends HandBrakeTrue or HandBrakeFalse to the player. Update reads the flag in two branches of the drop-point logic. The first branch needs the flag true while the player is colliding with a drop point and the current objective is "Drop". The else-if branch needs both the flag and the collision to be false.

I'll rename the brake flag to isBrakeDown rather than isBrakeDownTrue. For a bool, the "True" suffix is noise, and the comparisons that read "isBrakeDown == true" say what they mean. I'm leaving those explicit comparisons as they are. Turning them into bare boolean checks would be a separate edit, and I want this to be a pure rename with no logic touched. levelStausObject becomes levelStatusObject.

Both fields are private, so the C# compiler will flag any reference I miss in this class. I still want a project-wide search for the old spellings, partly to be sure nothing else refers to them by name and partly to keep the cleanup consistent. In the same pass I'll fix starsss to stars in UINController and slipForTraskMarks to slipForTrackMarks in WheelSkidmarks. The latter is a local that is passed to AddSkidMark, so only its declaration and that one use change. One Unity caveat: renaming a public or serialized field can drop values set in the Inspector. These fields look non-serialized, so a rename is fine. I'd still check that none of them carries a SerializeField attribute before assuming that.

Behaviour should not change at all. A test, or a quick play-through, should confirm three things. Holding the brake at a drop point on a "Drop" objective still switches to camera2 and increments Objectives.dropPointCounter exactly once per arrival. Releasing the brake still leads into the else-if branch. Skid mark intensity should be unchanged, because it is still half the absolute sideways slip.